For app handsets (ROOM_KBN 6), the door-terminal registration check crashes whenever a room's ROOM_NO_CD is not a plain number. It should compare room numbers the same way the youngest-master-room lookup does, so that non-numeric room numbers are handled consistently instead of throwing.

Today, when doorTerm.Room.ROOM_KBN is 6, the code keeps only the smallest room in the same building. It does this by comparing youngestMasterRoomNo against int.Parse(room.ROOM_NO_CD). According to the existing comment, GetYoungestMasterRoomDic treats a non-numeric room number as int.MaxValue. This branch instead calls int.Parse, which throws a FormatException on such input. So any building with a non-numeric room code breaks this loop, and the two sides of the comparison follow different rules.

I'll switch to int.TryParse with an int.MaxValue fallback so both sides use the same rule, and rewrite the comment to say so. I prefer this to catching the exception because it matches the documented behaviour of GetYoungestMasterRoomDic. One edge case: if the youngest value for a building is itself int.MaxValue (all rooms non-numeric), every non-numeric room now matches. I should check whether that is really intended. A test should cover a non-numeric ROOM_NO_CD and confirm it no longer throws, and also that numeric codes still select the smallest room.